Following and unfollowing lists leaves things out of step. When someone stops following a list's feed, the list keeps counting them as a follower and their account still carries the list among its list subscriptions. Removing an activity from a list appears to succeed but the activity stays in the list. Feeds created for system accounts also don't record that they belong to an account, while list and page feeds now do. Follower counts, "lists I follow" and feed-based suggestions all need to reflect what actually happened.

Today both `DeleteFeedSubscription` overloads pull the subscription from the account and decrement `filters.$.followers` on the feed. They never check whether that feed belongs to a list. A list's own `followers` counter and the account's `listSubscriptions` array are therefore never touched on unfollow. The account's list read now resolves each `listSubscriptions` entry by its `listId`, so stale entries keep showing lists the user has left.

I'll add a private helper keyed on the feed filter id. It finds the feed owning that filter, then the list whose `feedId` matches, and returns quietly when either is missing, because most filters belong to user, page or search feeds. When it finds a list, it pushes or pulls a `{ listId }` document on the account and increments or decrements the list's `followers`. Both delete overloads call it with `false` after their existing updates. The follow side needs the same call with `true` wherever a feed subscription is created, and that path still needs a look. I'm resolving from the feed rather than asking callers for a list id because callers only know the feed filter.

`DeleteListActivityMember` pulls with `Query.EQ("activities.activityId", ...)`, but a `$pull` condition is matched against each array element. The prefixed path never matches, so nothing is removed. The update still matches the list by `listId`, so it probably reports the document as affected and doesn't throw. The condition should be plain `activityId`.

When a system account is inserted, I'll also stamp its feed with `feedKind` "account" and its `accountId`, as is now done for list and page feeds, so whatever reads feed kinds can tell what a feed belongs to. Tests should check four things: after following and then unfollowing a list, its follower count returns to where it was and it no longer appears in the account's list subscriptions; unfollowing a non-list feed leaves every list untouched; removing an activity from a list actually drops it; and a newly created system account's feed carries the account kind and id.